The battle scene that the startup code builds comes up in the wrong state. The like skill effect on each lane and the double-score banner are visible before anything triggers them. Join-list slots show before any player joins. Showing and hiding the lane's join tip or the gift tip's video touches the wrong object, because the game code toggles the parent of those parts and the scene does not give them a parent of their own. The built scene should start with these hidden and toggle them cleanly, the way the game code expects.

The startup code builds the battle scene in code. It instantiates the BattleItem prefab only to pull out AvararPrefab for Avatars. It builds the join item's three join_Tran slots with their HeadSpr and PlayName, and gives GiftTips its seven Amina objects. Every object it makes is left active. It also leaves the lane's TipText and the gift tips' mediaPlayer directly under whatever parent they were created in. Going by the comments I am about to write, the game code hides TipText's bubble by toggling TipText's parent. It hides the video by toggling mediaPlayer's parent for gifts that have no video. Today that parent is the shared container, so toggling it takes the siblings along. I should still check those call sites to confirm.

My fix has two parts. First, I set the initial state the scripts assume. Skill_DianZan stays inactive until a like plays its animation, Double stays hidden until the last minute, and each join slot starts inactive because SetData shows it and its tween hides it. Second, I add a small helper, Nest. It reparents a part under a named holder that sits beside it under the same parent, passing worldPositionStays false so the part keeps its local layout. I use holders named "Tip" and "Video". I prefer this to changing Battle.cs or GiftTips to toggle the part itself, because I want the scene to fit the existing scripts and leave their logic alone. The holders have to exist as siblings, which probably means the code that creates these parts must add them. Otherwise Find returns null and SetParent(null) would detach the part to the root. Nest must run before anything caches the old parent.

A test should build the scene and check three things. Skill_DianZan, Double and all three join slots start inactive. TipText's parent is named "Tip" and mediaPlayer's parent is named "Video". Deactivating those holders leaves their former siblings active.